Several event handlers in VMSStudio have names that say nothing about what they do. The print button is wired to `testButton_Click`, the expand-map button to the generic `Button_PreviewMouseLeftButtonUp`, and a few others carry leftover suffixes such as `_1` or `_EventName`. Someone reading the control wiring or searching for the print or expand-map logic cannot tell from these names where the behaviour lives. Each handler should be named after the control or action it serves. The renames must not change behaviour, and every subscription and call site must keep pointing at the same logic.

In the constructor-time wiring block, `printButton.PreviewMouseLeftButtonUp` subscribes `testButton_Click`, which only calls `printMessage()`. `ExpandMapButton.PreviewMouseLeftButtonUp` subscribes `Button_PreviewMouseLeftButtonUp`, which casts the sender to a Button and toggles on its caption. `buttonAddToVM.PreviewMouseLeftButtonUp` subscribes `buttonAddToVM_PreviewMouseLeftButtonUp_1`. The `_1` suffix, the generic `Button_` prefix and the `test` name are unclear leftovers. They make the wiring misleading. Nothing is broken functionally, but anyone looking for the print handler would not search for "test". The map-layout code also has a comment that names the expand handler as the one that toggles on the "Expand Map" caption.

I'll rename the handlers to `printButton_Click`, `ExpandMapButton_PreviewMouseLeftButtonUp` and `buttonAddToVM_PreviewMouseLeftButtonUp` and update the subscriptions here to match. The definitions live in other partial-class files, so those get renamed in the same pass. The caption comment in the map layout should name the new handler so it isn't left pointing at a method that no longer exists. While I'm at it I'll tidy two more names in the same style: `abView_SizeChanged_1`, which is empty, and `moveImage_EventName`, which is a plain method called from `OnLedMatrixMouseOnCell`, not a handler. Its one call there has to change too. I'll rename the methods rather than add wrapper aliases, because the old names have no value worth keeping.

The main risk is a wiring reference I miss. If a XAML file or another partial still names `testButton_Click`, `Button_PreviewMouseLeftButtonUp`, `abView_SizeChanged_1` or `moveImage_EventName`, the build fails. That is actually helpful because it catches the gap, but I still need to search XAML attributes for these names, since `abView_SizeChanged` is probably attached there. I also need to check that `buttonAddToVM_PreviewMouseLeftButtonUp` doesn't already exist without the suffix. A clash would break the build, and an ambiguous overload would break it too. There is little to unit-test. A build plus a manual check is the right check: clicking print, toggling the expanded map, adding a message to a VMS and dragging on the LED matrix should all behave exactly as before.